In the template designer's mouse handling, the checks for whether we are in the initial "create mark point" state compare `CurrentWorkState` against the enum's default value. That depends on the order in which `WorkState` members are declared. If the enum is reordered or a member is inserted first, choice-question clicks stop creating item mark points and the cursor logic breaks. The checks should name the intended initial state explicitly, so behaviour no longer depends on enum ordering.

Three places in the mouse handlers test `modle.CurrentWorkState` against `default(TemplateControlViewModel.WorkState)`. The first is the left-button-pressed branch that handles non-initial states and non-Object mark point types. The second is the else-if branch where a press on a choice question switches to `CreateItemMarkPoint`. The third is the not-pressed branch that handles cursor and Object behaviour. All three mean "we are still in the initial create-mark-point state." That is only true while `CreateMarkPoint` is the zeroth member of the enum, which is an implicit and fragile assumption.

The fix is to compare against `TemplateControlViewModel.WorkState.CreateMarkPoint` directly in all three spots. I considered pinning the enum with an explicit `= 0` on `CreateMarkPoint` instead. That would still leave readers guessing what `default` means in the designer, and naming the state states the intent. I should probably check that `CreateMarkPoint` really is the current default. If it is, the behaviour today is unchanged. I also need to search the rest of the project for other `default(WorkState)` comparisons or places that reset the state with `default`. Those would need the same treatment to stay consistent, but they still need a look.

A test should check three things. With the state at `CreateMarkPoint`, the type at Object and `ObjectItemList` null or empty, a left press moves the state to `CreateItemMarkPoint`. With the state at `CreateMarkPoint` and a non-Object type, a left press does not enter the first branch unless `ObjectItemList` is non-empty. The non-pressed branch fires only when the state is `CreateMarkPoint`.